The copy-profile dialog code in the presence-control module is noisy. The two site combos, source and destination, wrap `campo` in an `as` cast to `GestorClase.CampoCombo` before loading their data, and the variable probably already has that type. This is part of a wider readability cleanup of the module. The dialog should behave exactly as it does now.

When the dialog sets up `IDSedeOrigen` and `IDSedeDestino`, it calls `SetDataSource` through `(campo as GestorClase.CampoCombo)`. It passes the `PREA_Sedes` list ordered by `Nombre`, with "Nombre" as the display member and "ID" as the value. I think `campo` is already declared as a `CampoCombo` where these fields are built, so the cast does nothing. It also hides intent: an `as` cast suggests the type might not match. If it ever failed, the result would be a null-reference error rather than a clear compile-time error. I still need to check the declaration before dropping the cast. If `campo` were typed as a base field class, calling `SetDataSource` directly would not compile, and I would keep a cast or retype the variable instead.

The same sweep covers other files in the module. It renames handlers so they match the control that raises them, fixes misspelled locals, and drops redundant casts elsewhere. So I should also check that any designer wiring still points to the renamed handlers. A test should confirm that both combos still list every site ordered by `Nombre`, showing the name and returning the ID. It should also confirm that `ValorCambiado` on the source site still fills the `IDPerfil` list.